Copying and removing group 40 documents across goods entries misbehaves. Removing documents from other goods entries appears to work but leaves the matching documents in place, because nothing found by the match is actually deleted. Documents copied into another goods entry are created as belonging to the current goods entry rather than the one they are placed into. Exporting group 40 to Excel can also fail when the form's main object is not a goods entry, instead of simply producing a file name without the goods number. All three should behave correctly, so users can rely on bulk copy and removal and on export.

In the removal path, each selected item is assigned into a freshly built DocG40 copy, and that copy is compared against every document in s.g40.List on a long set of fields. When a match exists, the code calls Remove with the new copy. That copy was never in the list, so unless DocG40 overrides equality (probably not, and I need to check), Remove finds nothing and the document stays. The fix is to look up the actual matching element with FirstOrDefault using the same predicate and remove that instance when it is not null. remlist currently collects the throwaway copy too. Whatever consumes remlist afterwards probably expects the original selected item, so I add the item itself, cast to DocG40, not the copy.

In the copy path, the new DocG40 is constructed with this.DataSource.MainObject as its owner, although it is added to the target goods entry s. Passing s makes the owner agree with the list the document actually lives in. The comparison runs after Assign, and I have to confirm that the owner given to the constructor does not change any of the fields the match uses.

For the export file name, the hard cast to GTDGoody throws if MainObject is something else, and the null-conditional never gets a chance to help. An as cast lets the whole expression fall back to null, so the number is just left empty. Tests should check three things. Removing a document that matches on all fields actually shrinks the target list. Non-matching documents stay. remlist holds the original items. Copied documents should also report s as their owner.